In the raids balance teams (both defense and attack), opening the artifact list for a hero slot reads the wrong hero, so the list shows the wrong or no artifacts. It should use the balance team's hero for that slot. Closing the artifact UI should also not keep stale tween callbacks attached.

Right now SetArtifactList always calls currentTeamData.GetHeroData(EditTeamNewModel.Instance.OperatePosition). For the raids balance teams, TeamType.RaidsBalanceTeamDef and RaidsBalanceTeamAtk, the hero in a slot is kept separately and read through GetBalanceHeroData. So the normal lookup either returns null, which leaves the list and empty-state panel untouched, or returns the regular team's hero. I'll pick the getter based on param.TeamID for those two team types and leave every other team on GetHeroData. Branching here keeps the change local. Pushing the choice into the team data class would probably mean touching other callers, and those still need a look.

Separately, closeUI plays both tweens backward, and troopUtOnfinished may still be attached to UTweenArtifactPosition_Bottom.onFinished. When the bottom tween finishes closing, that handler could run as though an open had finished. I'll unsubscribe it at the start of closeUI, before PlayBackward. Removing a handler that isn't subscribed is harmless.

Tests should check that for both balance team IDs the artifact list is built from the balance hero at the operated position. They should also check that other teams behave as before. Finally, closing after opening should not fire troopUtOnfinished.